The touch-handling and GUI code in Controller has redundant, confusing bits that make it harder to maintain. Each touch block reads the first touch twice to get its phase. OnGUI compares the One_time field against a local that is always true. The pause branch should read plainly as "if One_time". Behaviour must not change: swipes, pause ads and banner requests work exactly as now.

Both touch sections in Controller read Input.GetTouch(0) into a Touch named touch. They then call Input.GetTouch(0).phase again to fill a separate TouchPhase local named phase. That local is then used in the Began/Moved/Ended branches. The duplicate is pointless, because touch.phase holds the same value within the same frame. I'll drop the local in both places and test touch.phase directly. That keeps one source of truth and avoids a second call. The first block still sets startPos on Began, updates endPos on Moved and resets amb on Ended. The later block still only handles Moved.

In OnGUI, the local one_time is declared true on every call and used only in One_time==one_time. That is just One_time with extra noise, and the near-identical names invite mistakes. I'll make the pause branch test One_time directly and delete the local. Whatever resets One_time elsewhere is untouched, so the pause should still log, show the Unity ad and request the banner exactly as before. The main_menu OnGUI gets a matching rename to dx/dy. A manual check should confirm swipes still move things, and that pausing triggers the ad once per pause as it does today.